The size-formatting helper in the video mode view is named Gb, but it returns whole megabytes for sizes under 1e9 bytes and decimal gigabytes above that. The name misleads anyone reading the on-disk model size line. It should be renamed so the name describes what it actually does.

The helper is a private static method on VideoModeView that takes a byte count. According to its own comment, values below 1e9 bytes come out as whole MB, such as "734 MB", and larger values as one-decimal GB, such as "1.6 GB", using decimal units. Calling it Gb suggests it always produces gigabytes. A reader seeing Gb(onDisk) in the model status text could reasonably expect a GB figure even for a small partial download. I'll rename it to FormatSize, which describes the behaviour and carries no unit.

I considered splitting it into separate MB and GB helpers. I rejected that because the caller wants the unit picked automatically. Since the method is private, the only call to update here is the on-disk size line in the status list. A build should catch any other uses in this partial class, but I'll still search the other partial files of VideoModeView to make sure none of them calls Gb. The behaviour stays the same. If there is a test, it should cover the 1e9 boundary and the two examples in the comment.